When an attribute's fact arguments are built, the decimals slot holds the datatype's length and the length slot holds its decimals. Anything reading the fact therefore sees the two values swapped. Each slot should carry its own value, so the emitted attribute description matches the real datatype.

In the code that fills the attri_i argument list, the slot commented as [1][2] -> dec gets intDec, but intDec is set from m_datatype.Length. The next slot, commented [1][3] -> len, gets m_datatype.Decimals. The comments state the intended layout, and the values were simply put in the wrong places. A numeric field of length 10 with 2 decimals is probably emitted as dec=10, len=2. I'll keep the comments and slot order as they are and change only the sources: intDec comes from Decimals, and lenArg is built from Length. Reordering the arguments instead would change the positions that consumers rely on.

Where the two values are equal, or both are zero for non-numeric types, the bug hides itself. A test should use a datatype whose Length and Decimals differ, and check that argument index 2 is the decimals string and index 3 is the length string. It is probably also worth checking whether anything downstream was compensating for the swap.